If the player opens the game on a new day but loses the connection right after startup, the daily reward check should not grant or show a reward without a server date. We need a test that pins this down: no reward panel appears and the fish total does not change.

Currently CheckDate in DailyRewardManager asks ActivityManager for the server time, waits until it is done, and uses GetCurServerTime().Date. If that request fails, it is unclear what date comes back. It may be a default or a stale value, so a reward could be granted or the streak reset on a bad date. I'm switching it to call the GetDateTime cloud function directly through ParseClass. When pi.error is set, it yields break, so nothing changes. Otherwise it parses the "result" string. This makes the failure path explicit instead of depending on how ActivityManager handles errors.

The test extends the existing daily reward test. It sets lastRewardDate to yesterday, saves, restarts, reseeds activities, and loads. Then it sets Engine.Reachability to NotReachable before tapping readyMenuBtn. It should assert that DailyRewardPanel is not shown and that the fish difference stays at the earlier total of 5. It finishes with World.NoErrors.